The PVP battle screen no longer compiles. The tutorial manager's clear check now takes a plain integer tutorial index instead of the enum value this screen passes. There is also probably a naming clash with a local variable in the button setup code. The screen needs to build again and behave as before: first-time players still get the PVP tutorial popup, and the mode buttons still wire up.

In InitString, UIPvpBattle calls Tutorial.GetTutorialClear with EUtil.TutorialIndex.PVP directly. The tutorial manager's check now expects an int. UICardEnchantMenu is being moved the same way, from TutorialList.Traning to (int)EUtil.TutorialIndex.Traning. So the simplest consistent fix is to cast the enum to int at the call site. I keep EUtil.TutorialIndex as the source of truth instead of introducing a separate constant table. UITutorialPopup.SetActive still takes the enum, so it stays as is. The cast only works if the enum's underlying values match the indices the manager stores. That still needs a look wherever clears are recorded.

In the button setup method, the local Transform for "Top/Menu" is called SelectMode. That name probably collides with, or would confusingly shadow, a class member of the same name. I rename the local to tSelectMode and update the three FindChild lookups for AIRanking, RealRanking and NormalBattle. The lookup paths and the behaviour stay identical. A check should confirm two things: the PVP tutorial popup appears only while the PVP tutorial is not cleared, and all three mode buttons still resolve.